The member goo class declares a private type alias inside the namespace, so its base type appears as an alias rather than the real wrapped type. This hides what the class actually holds and makes the declaration harder to read and search. The class should name the member type directly.

Right now the namespace block opens with a using directive that aliases Member to RhinoMember, and GH_IdeaMember1d derives from GH_GeometricGoo<Member>. The alias adds nothing except indirection. Someone reading or grepping for GH_GeometricGoo<RhinoMember> will not find this class, and Member is a generic enough name to collide with, or be confused with, other member types. I plan to drop the alias and write GH_GeometricGoo<RhinoMember> in the base list, the one place it is used in the lines I'm changing. I prefer that over renaming the alias, because a clearer alias would still be an extra layer.

Because a using alias directive is scoped to its file, the alias only applies in this file. Other parts of GH_IdeaMember1d probably do not depend on it, though I still need to check that nothing else here uses Member. Each place that does should change to RhinoMember, or the file will not compile. Removing the alias leaves the resolved type unchanged, so behaviour stays the same. A clean build, plus the existing goo cast and preview tests if there are any, is enough to confirm that.